A level's best score can currently go down: replaying a level and doing worse overwrites the saved best, so stars earned earlier can disappear. The stored score should only ever rise, so a worse run never lowers a player's recorded best result or star count.

Right now `score` on `LevelInfo` is a plain auto-property whose doc comment calls it the best score, a fraction of the points for the third star. Whatever is assigned to it replaces the old value. So any caller that writes the result of a finished run replaces the best with a worse one. The star count described just below is "the best score reached", so it probably drops along with it. Rather than trusting every caller to compare first, I want the invariant to live in the setter. I'll add a `_score` backing field and have the setter keep `Mathf.Max(_score, value)`.

One edge case is resetting progress. Assigning zero no longer clears a score, so any code that tries to reset that way still needs a look. Loading saved scores should still work, since they start from the field's default of zero. A test should pin down that a higher value replaces a lower one and that a lower one is ignored.